When a request arrives on a session the server no longer holds, the login control's already-logged-in flag logs the new session in without checking the password. It should only do so when the password kept from the real login matches, so an existing test needs updating.

In this test, once the measure conversion has been submitted, the session is released with RelsaseSession. AddLoginControl is then pointed at a LoginControl for "admin" with an empty password and UserHadLogined set. That relies on the server-side Load trusting the flag and calling Session.Login for any user name. The server side now makes the flag count without a password check only if the session is already logged in as that user. Otherwise it first runs AuthorityJudger.Login with the Pwd and LoginUrl the control carries. An empty password would be refused, and the test would stop exercising the re-login it is meant to cover.

The fix is to pass what a real login keeps, which is the MD5 hash of "rol123456" produced by FormsAuthentication.HashPasswordForStoringInConfigFile. I pass a hash and not the plain text because the companion refusal test builds its control with Md5(...) of the password. That suggests the control carries hashed passwords, though it still needs a check that this helper's output matches the stored format, including its casing. The test should still pin down that the SYS_PROFILE row is saved under the admin USERID after the session is lost. The comment also needs updating to say that the login uses the kept password hash.